The move-out tests only check that staying in the area creates an account with the right services. Nothing covers the cart quantities a customer picks on the move-in address. That includes going over an item's maximum, which should be refused with a clear message, and the quantities that end up on the new account. Seasonal address dates are not covered either: they are entered as month/day, and an impossible value should be refused. I want both behaviours pinned down by tests so a regression in quantity handling or seasonal date checks is caught.

Right now `StayingInTheAreaCreatesAnAccountWithTheServicesChosen` walks account 101 through the move-out. It answers Yes, loads address 20 with a move-out date, checks for "Dog on premises" and "PROVIDED SERVICES", then presses done with a move-in date and service 863 chosen. It asserts the confirmation page mentions "15 Willow Way" and that the new account has move-in date 2026-12-21 and services 701, 702 and 704. It never touches the quantity field for service 702. So it says nothing about which carts are stored or whether a per-item maximum is enforced. The loose "15 Willow Way" check would also pass if the confirmation text around it were wrong.

I want this one test to cover quantities end to end, and I'm renaming it to say services and quantities. The cart control's postback targets all share the prefix `UCC7_view$uccQuantityField702_view$`, so I keep it in a local constant. The sequence picks a 96 gallon cart (item 1212) in the first slot, adds a second slot through the increment link, and picks 1212 again there. Item 1212 has a maximum of 1, so pressing done should keep us on ManageMoveOutAccount.aspx. The page should show the HTML-encoded message "2 - &#39;96 gallon cart&#39;: the quantity is more than the maximum of 1." I assert that literal text because it also pins the row numbering and the item name in the message.

Then I switch the second slot to item 1211 and press done again. This time I send only the service 863 choice, not the move-in date. The page should still hold the date from the first attempt, so this also checks that a failed validation does not wipe what the user entered. If the date is lost, the later MOVEINDATE assertion will fail and show it. The confirmation check becomes the full phrase "creating a new account at <B>15 Willow Way, Springfield, IL 62703</B>", so the address formatting is covered too.

At the end I query ACCOUNTQUANTITYFIELD joined to ACCOUNTSERVICE for the new account and expect "1211:1,1212:1,1221:1". The 1221 entry is not chosen in the test. It probably comes from a default quantity on another of the account's services, and I need to check the seed data to be sure it belongs there. Sorting the concatenated item strings keeps the result stable. Because the sort is on the item strings rather than on the numeric keys, the order is text order, not numeric order, which is fine for these keys.

The second test, `SeasonalDatesAreMonthAndDay`, uses account 102 and address 21. It checks that "12 Gulf Blvd" loaded, then presses done with a valid move-in date of 01/16/2027 and "13/45" in the seasonal effective-from field. The page should stay on ManageMoveOutAccount.aspx and show "Please enter a valid date as month/day." "13/45" is wrong in both month and day, so any month/day check should reject it. I don't assert which part triggered the error. The valid move-in date makes sure the seasonal field is what fails.

No production code changes here. These tests describe behaviour the pages should already have. If either test fails, that points to a real gap in quantity or seasonal date validation, not a problem with the test. I still need to confirm the seed data for accounts 101 and 102 and addresses 20 and 21. The item keys 1201, 1211, 1212 and 1221 and the maximum of 1 must match what the assertions expect.